InsertDummyIntervals loops over the input intervals without doing anything, so it returns no intervals at all. Underground channel compositing needs assay intervals padded with filler intervals over the gaps from the minimum to the maximum depth, so that the union with the rock-type intervals covers the whole channel.

Today the loop over InIntervals in InsertDummyIntervals has an empty body. The function just returns Intervals1 with nothing added to it, and no real or dummy interval ends up in the result. Calculate in the channel code relies on this padding. It calls the function with "0" for both fields, 0 as the minimum depth and the borehole's maximum depth, and then unions the result with the designations. So the output has to be the full, ordered cover of the hole.

My plan is to walk the intervals in order and keep a running mindepth. Where an interval's From is greater than mindepth, I add a dummy from mindepth to that From, with an empty sample id and flag and the Field1 and field2 passed in. Then I copy the real interval with all its data and move mindepth to its To. After the loop I close the tail up to max_depth if any is left. This assumes the intervals are sorted and do not overlap. Overlaps just yield no gap. A test should check that the intervals and gaps are contiguous and that Au values are filled per zone.